Cancelling a card-folder lookup currently makes the lookup return null. Callers then crash with a null reference instead of seeing the cancellation, so cancelled operations look like bugs. Cancellation should reach callers as a cancellation, and callers should cope with a missing folder gracefully.

Right now GetCardFolderPathForCardAsync catches OperationCanceledException and returns null. GetFilePathForCardAndFileNameAsync and ClearFolderForCardAsync both use the returned folder straight away, calling GetFileAsync or GetFilesAsync on it. So a cancelled lookup turns into a NullReferenceException far from its cause. Swallowing the cancellation also hides it from anyone awaiting the task, which breaks the usual cancellation contract. I'll rethrow the OperationCanceledException from the catch so cancellation flows up normally.

I'm keeping a guard in both callers anyway. The lookup may still yield null by some other route; I need to check the rest of that method to be sure. When the folder is null, GetFilePathForCardAndFileNameAsync returns string.Empty and ClearFolderForCardAsync returns without doing anything. Returning an empty string rather than null fits the string return type and what callers probably expect. Tests should check three things: a cancelled token surfaces as OperationCanceledException from both callers, a null folder gives an empty path, and a null folder makes clearing a no-op.